The GIS view lists geometry types and then symbol ids for a selection of objects when it adds them as layers, using two separate facade calls on one open session. Nothing covers that call pattern today. A regression test should pin it down so that a break is caught.

The NHibernate test class already opens sessions through `_db.Open()`, closes them in a `finally`, and exercises `session.DbFacade` in individual facts. What it lacks is a case where `ListGeoObjectTypesForObjects` and `ListGeoObjectSymbolIdsForObjects` run one after the other on the same session with the same id set. That is how the GIS view calls them. Running both back to back probably surfaces problems a single call would miss, such as leftover session or query state from the first call. The facade implementations still need a look to confirm where such a problem could come from.

I'll add one fact that follows the same try/finally pattern as its neighbours. It passes a `HashSet<int>` holding only id 0, which presumably matches no object, and asserts that both calls return empty results. A test that seeds objects first would need fixture work. This one stays minimal and only pins down that the second call succeeds and returns nothing after the first. No production code changes with it.